Some names in the mailing code say the wrong thing. The status for emails that are queued but not yet sent reads as if it only records creation. The schedule flag used when resuming a paused mailing names a rounding detail instead of the intent. Both should say what they mean.

On the index page each row's last run gets a fourth count, taken with `EmailStatus.Created`, which is probably the emails still waiting to go out. The resume handler asks `MailingSchedule.FirstRun` for the next date from now, passing `roundToQuarter: true`. Its comment explains that a long pause skips missed dates, but the argument names only a rounding step. I want to rename the status to say the email is waiting, and the flag to say the caller is resuming, so that `FirstRun` owns whatever resuming implies. I am not adding comments at each call site, because comments would leave the misleading names in place.

These renames ripple to other call sites. The birthday page's `SendTestAsync` call uses a named argument that I am renaming as well. The compiler should catch any site I miss. The real risk is persistence. If `EmailStatus` is stored by name rather than by number, the rename needs a data migration, so I still need to check how it is mapped. Tests should pin down that the row still counts waiting emails and that resuming still computes the next run from now.